Property lookups in the bidi tag helpers and the index code still pass raw numbers such as 216, 211, 229 and 231–233 to the node accessors. No reader can tell which property is meant without a lookup table, and a wrong digit would fail silently. Each lookup should name the property it reads, with behaviour left exactly as it is.

In TagWithBidiFunctions, insertBidiStartCharacters reads property 216 into unicodeBidi and 211 into direction, then branches on values like "normal". insertBidiEndCharacters reads 216 again and checks for "embed" or "bidi-override" before appending the pop directional formatting character. The index helpers do the same with 229 for the ref-index-key and 231–233 for the merge settings. In one spot a comment exists only to explain what 233 means. The numbers carry no meaning on their own, so I want named identifiers, grouped in the constants namespace, that resolve to the same ids.

I'll reference the named ids and add the using for ibex4.constants to each file. I'm not putting a string-keyed lookup layer on top: get and GetHasPropertyNotInherited already take ids, and named constants keep the call sites and behaviour the same. The main risk is mapping a name to the wrong number. UNICODE_BIDI has to be 216 and DIRECTION has to be 211, and the index ids have to match their old numbers. The end-bidi code still reads DIRECTION without using it, and I'll keep that read as it is. A test should confirm that each named id equals its former literal. It should also check that bidi embedding output and index range merging are unchanged on existing documents.